The ministerial result sheet for the first round currently prints a card for every pupil in the chosen class, including pupils whose annual effort (السعي) result already rules them out of the exam. It should list only the pupils who actually sat that round: those whose السعي result is ناجح or مكمل. The second round already lists only pupils whose first-round result is مكمل. Separately, the "passed for transfer" pages still show a course (الكورس) heading. They should name the round and carry a title that fits the list.

In MinisterialCards the class texts from ClassesDegTexts get the round headings appended and are passed to DegTable. The only filter is `!secondRound || w.Contains("n2ḹمكمل")`. So the second round keeps only pupils with a first-round مكمل, and the first round keeps everyone. That includes a pupil whose n1 result is neither ناجح nor مكمل, which means they never sat the round. I will make the filter depend on the round. For the first round I keep texts containing "n1ḹناجح" or "n1ḹمكمل". For the second round I keep the existing n2 مكمل test. Matching on the same encoded text the second round already uses keeps this consistent and avoids a second lookup. I also update the comment above the menu handlers so it states who each round lists.

The passed-for-transfer report reuses a layout that probably comes from a course-based sheet. The code already swaps "1"-tagged controls to the degree tag and hides "2"-tagged ones. The printed pages still carry "الكورس", so it probably lives in the c2 label, the c1 label or the page title. I will hide c2 together with the "2"-tagged controls. I will set the Detail label c1 to "الدور الأول" or "الدور الثاني" according to tour2, and set the PageHeader1 Title to "الناجحون للترحيل".

Tests should check that a pupil with neither result (علاء in the fixture, presumably) is absent from the first-round ministerial output. They should also check that the first-round transfer pages no longer contain "الكورس", while the existing mark assertions keep passing.